The identity resources admin page in the IdentityServer Blazor UI is in a broken, inconsistent state. Its partial class pieces each declare the route and authorization, the edit-modal override is defined twice, and the permission names are a mix of literal strings and two different constant classes. Some component parameters are passed as strings rather than typed values. The page should come together as one coherent component, guarded by the IdentityServer identity resource permissions. Admins should be able to list, page, filter, create, edit and delete resources and assign claim types without a claim showing on both sides.

Right now this part of IdentityResourcesManagement carries the route and an Authorize attribute with the literal "IdentityServer.IdentityResource". It also sets the create, update and delete policy names as literal strings. Another partial file repeats the route and authorization using IdentityServerPermissions constants, and a third uses AbpIdentityServerPermissions. That second partial also has its own OpenEditModalAsync override, which clashes with the one here, and it filters the available claims through ShouldExcludeClaimType. The class cannot be one type with two overrides of the same method, so the page has to be consolidated before anything else.

I keep the route, the authorization and OpenEditModalAsync in this file and drop them from the other partials. I switch every permission reference to the IdentityServerPermissions.IdentityResource constants: Default for the page, and Create, Update and Delete for the policies. Literal strings can drift silently from the permission definitions. Picking one constant class also ends the AbpIdentityServerPermissions versus IdentityServerPermissions split. I move the doc comment from the removed override onto the surviving one, since it still explains why the resource is reloaded by Id. The PermissionManagement.Blazor.Components using looks unused in each partial, so it goes.

For the claim filtering, I replace the inline lambda with a named predicate, IsOwnedClaimType, rather than keeping the other file's ShouldExcludeClaimType. The name should say what it tests: whether the claim is already in OwnedIdentityClaimTypes by name. Where that predicate is defined still needs a look. It has to read OwnedIdentityClaimTypes when it is called. The call must stay after OwnedIdentityClaimTypes is rebuilt from the freshly loaded entity and after GetAllIdentityClaimTypes refills the full list. Otherwise claims removed on an earlier edit would stay hidden.

The render-tree partial passes Horizontal as "true" and Mode as "TabsMode.LazyReload". Those need to become the bool and the enum so the components receive the types they declare. The cached feedback fragment moves to a generically named cache. A bUnit test should pin down the behaviour: paging at 10 rows, filtering, and creating a resource with flags, a claim and an extra property. It should also cover editing, where owned claims must not appear in the available list, and deleting after confirm.